The .NET SDK download links that the environment check offers for x64 and ARM64 machines still use plain HTTP. Browsers and network proxies may block or flag such links. Users should get HTTPS links to the same 10.0.301 installers so the download simply works.

`EnvironmentRequirementsChecker` holds two constant URLs, `DotNetSdkX64DownloadUrl` and `DotNetSdkArm64DownloadUrl`. They point to the 10.0.301 win-x64 and win-arm64 installers, and both use the http scheme. I only need to change the scheme to https. The host, path and file names stay as they are, so `DotNetSdkVersion` and the per-architecture split are untouched. I could build the URLs from a shared base and the version constant, but that is a larger refactor than the problem needs, so I am keeping the two literal strings.

Before switching, I need to confirm the download host serves the same paths over HTTPS. Otherwise the links will break instead of improve. Whatever uses these constants, such as a message or a browser launch, probably passes them along unchanged, but I still need to check that nothing relies on the http prefix. A small test should pin down that both constants start with https and still name version 10.0.301 with the matching architecture suffix.